Callers need to know which lead source a rep's sale for a lead came from. Today there is no way to get the rep's most recent active sales header for a given lead. We need that row returned, or nothing when no active header exists. This file also still imports Jira and other namespaces that nothing uses, and those should go.

This utility class builds ICS lines and email notifications for a rep and a contact. It has no way to fetch the sales header that ties a rep to a lead. Callers probably want fields such as LeadSourceID, LeadSourceName and LeadSourceDetailsName from that header. I'll add a method that takes rep_id and lead_id. It selects the top 1 row from salesheader where active is 'Y', assignedto equals the rep and lead_id equals the lead, ordered by id descending, so the latest header wins. Both values go in as SQL parameters rather than being concatenated into the query string. I fill a DataTable through SqlDataAdapter on m_conn_str and return the whole DataRow, not single fields, so callers can read whichever columns they need. When no row matches I return null, so callers have to check for it.

The Atlassian.Jira, Domain.Extensions and Jira contracts imports are probably unused here; I'll drop them and make sure the file still builds. A test should pin down three cases: the newest active header comes back, inactive headers or ones assigned to another rep are ignored, and no match gives null.